Resetting the online drawing canvas does not reliably clear it. Today the reset flood-fills from a single point, so any marks that are not connected to that point survive. Reset should always leave a fully white canvas, and the online test should confirm this.

Today ResetImage in Draw calls FloodFillArea starting at ImageX, ImageY with white. That only repaints the region connected to that pixel, so any stroke that separates areas leaves the rest untouched. For a "reset" this is the wrong primitive. I'll replace it with SetPixels32 over a full white array of sizeX * sizeY, then Apply and SaveImage as before. DrawLocal has the same ResetImage and needs the same fix. Clearing every pixel directly is simpler and does not depend on where the seed point falls.

In OnlineTests the scenario already does a fill, then a clear (key C, which the test shows leaving 0 non-white pixels), then a bomb-like stroke, then a line drawn with GameManager.Iline. Before that line the canvas has more than 10 non-white pixels. I'll call Draw.ResetImage right after the line and read textureNew again. The fourth "non-white" count should be exactly 0. A line is a good case because a flood-fill seed could easily miss it or be blocked by it.